When dragging a rectangle selection, the box misbehaves once the cursor crosses back over the tile where the drag began. The starting corner drifts, and the rectangle no longer spans from the start tile to the cursor. The selection should always stretch exactly between the tile where the drag started and the tile under the cursor, in any direction.

Right now the drag in OnMouseMove updates the rectangle relative to its own current edges. If tx is less than x2 it moves x1, otherwise it moves x2, and the same goes for y. Once x1 has been pulled left, moving back right past the original start moves x2 to the cursor while x1 stays at its old leftmost value. The box therefore grows and loses the real starting corner. The cause is that the code never remembers the start tile; it tries to infer it from x1/x2, which the drag itself overwrites.

I'll store the start tile in new fields, iAnchorX and iAnchorY. I set them right after CalculatePosFromMouse in both mouse-down paths, the one taking ex/ey and the one taking e.X/e.Y. Then on move I rebuild both edges from the anchor and the cursor, which keeps x1 ≤ x2 and y1 ≤ y2. A test should drag left of the start and then right past it, and check that x1 equals the start tile and x2 equals the cursor. When the cursor returns to the anchor, the rectangle should collapse to that tile. I'll keep the bRectSelect check unchanged.